Plot settings in a ConfigureSymbol should save and load through protobuf-net without losing anything. Text items today carry FontSpec objects that protobuf-net cannot handle. Their family, size, colour, bold/italic/underline flags, border and fill must come back intact after a save and load.

FontSpec today is only marked [Serializable], so BinaryFormatter can write it but protobuf-net has no contract for it. Any setting that reaches a FontSpec through ConfigureSymbol cannot be written with protobuf-net. I am giving FontSpec a ProtoContract with SkipConstructor = true and numbering its eight fields 1 to 8 in declaration order. Skipping the constructor means whatever defaults it sets cannot override what was saved. I am doing the same for Location and Fill. Fill's brush stays out because brushes are not serializable. The Color field depends on the ColorSurrogate that ConfigureSymbol's static constructor registers.

_border and _fill are reference types, so they need contracts of their own. Border is a subclass of LineBase, so LineBase needs a ProtoInclude for Border. Zero values are another edge case. A false _isBold is probably fine, but LineBase's fields have to be marked required so that an invisible border stays invisible after loading. A round-trip test should compare every field, down to colours by ARGB, under both protobuf-net and BinaryFormatter.